Tests that temporarily change mod config values or give the local player upgrade levels each save, set and restore them by hand inside try/finally blocks. The boilerplate repeats across many test files and is easy to get wrong. Each test should scope such overrides briefly and have them undone reliably.

Right now OnlyModifier keeps a list of Action closures. Its local Set helper reads the entry's old value, queues a lambda that writes it back, then assigns the new value. The returned undo runs every closure. Many other tests do the same thing by hand: they store a config value in a local, assign it, and restore it in finally. Skill levels follow the same pattern through a Skills helper or direct SetLevel calls.

I'm adding two disposable helpers to the Game test class. Setting captures the old value, assigns the new one and restores it on dispose. Owning sets upgrade levels and puts them back to 0 on dispose. The test class already has a private Undo type, and both helpers build on it. In OnlyModifier, Set becomes a one-liner around Game.Setting. The list then holds IDisposable, and the returned Action disposes each one, so callers keep the same signature. Restores still run in insertion order, as they did before.